The orders UI test opens the audit viewer but only checks its audit and detail grids. It never exercises the button that shows a send's stored request JSON, so a broken request view goes unnoticed. The test should confirm that the request payload of the selected send actually appears.

Right now the dialog handler in OrdersTests waits until the viewer is an FrmAuditDb and `_dgvDetails` has rows. It then records the `_dgvAudits` row count and the first detail's "Cuarto" value, closes the viewer and returns true. Nothing touches `_btnRequest` or `_txbJson`. I want the handler to prove that clicking the request button fills `_txbJson` with the stored request for the selected send. The patient name "MARIA LOPEZ GARCIA" should be a good marker, since it is probably part of the order sent earlier in this test.

The handler is already a polling predicate, so I'll stay with that pattern and not add a separate wait. If the JSON text doesn't contain the name, I click `_btnRequest` and return false so the next poll looks again. Loading may be async, so the click can repeat a few times before the text shows up, and that is harmless. Only after the name is present do I build `seen`, keeping the existing assertions the same.